The main window does not work as a configuration tool yet. On start-up no controller model is loaded, so the tree stays empty. Picking a model in the model box does not rebuild the tree, and File > New does not bring the defaults back. When a device connects, its model is not taken over. Clicking a tree node opens nothing, and the HAT600P family has no data calibration entry. Choosing a model, connecting to a device and opening any page from the tree should all work, in every language.

Right now several handlers in FrmMain have no Handles clause, so they never run. TmrMain_Tick never drives ComTimer_Handler, and Label2_TextChanged never copies the mode name into ComboBox1. The companion frmAdjust has the same gap: its timer, buttons and FormClosing carry no Handles either. LoadTree quietly does nothing when Define.CurrentContr is Nothing. FrmMain_Load never creates a controller, so that is the normal state and the tree stays empty. _ChangeTreeview only calls LoadTree, and nothing on Common points at it. There is also no handler for tree selection, for the model box or for File > New.

First I wire the events with Handles clauses on the existing methods. I also give Common the pieces it expects from the main form: the progress bar, the exit button and the ChangeTreeview delegate. In Load, after InitValue is filled from the settings, I create the controller from InitValue(0) with NewContr and put Common.ContrConfigName into Label2. Label2's handler then writes ComboBox1.Text, and that can raise SelectedIndexChanged, which would build the controller a second time. I fence this with ComboBox1.Tag set to True around the programmatic change, and the combo handler exits while it is set. That is simpler than detaching and re-attaching handlers, and _ChangeTreeview needs the same guard when a connected device dictates the model. In that case the config name follows Common.ContrMonitorName and is stored in InitValue(0) too, so the choice persists.

I do not keep the Nothing check in LoadTree. Load now always creates a controller before ChangeLanguage, and a silent empty tree only hid exactly this bug. LoadTree then adds the calibration node "数据校准" under "模块校准", with its text from Choose on Common.Language. This assumes every controller's tree has a "模块校准" node; if one does not, it fails with a null reference, so I still need to check each controller's LoadTree. I also need to confirm that those LoadTree methods clear the nodes first. Otherwise repeated rebuilds, on a language change or a model switch, would pile up duplicate calibration entries.

For selection, most nodes belong to the controller, so AfterSelect passes them to Define.CurrentContr.TreeViewEvents. The exception is calibration while the configured model starts with "HAT600P". For that family, the adjust page is this program's own frmAdjust. I close any previous Common.fr, set the top label, and open frmAdjust as a maximized MDI child without a control box, titled with the node text. Other models such as HAT660S should still reach their own adjust page through the controller. File > New re-runs IndataConfig_Init, clones InitConfig into IndataConfig, resets Config_string, hides the file name box and label, and rebuilds the same model.

Enum.Parse throws if My.Settings holds a name that is not in Enum_ContrName. I am relying on the stored value being valid, and that is worth a look. The Tag comparison works only because Tag starts as Nothing and is afterwards always a Boolean.

Tests should pin down the following. Setting ComboBox1.Text to HAT660B, HAT660BI and HAT660S gives each model's tree, with network settings and switch subnodes as expected. The calibration node is present, and the English menu keeps the model while translating the node text. File > New restores IndataConfig(12) to 220 and clears the description. A connected HAT600PS becomes the config name and InitValue(0), and its calibration opens HAT600P.frmAdjust, while HAT660S opens HAT660's page. Finally, every node opens exactly one live MDI child, maximized, whose title matches both the node text and Label1.